The CDF chart plugin no longer compiles against the current shared chart libraries, while the bar, line and report charts are being fixed for the same reasons. The call that clears the entity property cache on a global change no longer resolves cleanly, and the inspector code that lists curves per Y axis assumes a container type the axis may no longer expose. The CDF chart needs to build again and behave as it did.

On a global change the CDF analysis clears the entity property cache with a bare `EntityExtensions.ClearEntityPropertiesCache()` call, then runs `GlobalChangeUpdateInternal`. The class I mean is the one in `CustomSeries.CurveSeries.Builders`. Another `EntityExtensions` is probably now reachable through the file's other usings, which makes the bare name ambiguous. The report chart fixes this with a using alias, but I'll fully qualify the call, as the bar chart does. It is the only use in this file, and the comment about clearing before recalculating stays next to it. The `Properties` using looks unused here, so I'll drop it. I still need to confirm nothing else in the file depends on it.

In `CurvesToItemList`, `yAxisviewModel.CurveContainers` is assigned straight to an `IEnumerable<CurveContainerViewModel>`. The collection is probably typed more loosely now. I'll use `OfType<CurveContainerViewModel>()`, matching the bar chart tooltip code, rather than `Cast`, so any entry of another type is skipped instead of throwing. `OfType` also drops nulls, so the existing null check becomes redundant, but it does no harm. The main check is that the solution builds. A test should confirm that the inspector still lists every curve container on each axis and that a global change clears the cache before the update runs.